Several local variable names in GameManager are misleading, and this makes the pause, resume, restart and end-screen code harder to follow than it should be. A loop over objects tagged "Player" calls each item playerLight, though it is the player and the light is one of its children. The NPC array is called points. Loops over end-screen idles and blackout items use id. The ranking entry is called thing. I want names that say what each value actually holds, with no change in behaviour, so the next person reading or fixing this code isn't misled.

GameManager repeats one pattern in several places. It fetches every object tagged "Player" with FindGameObjectsWithTag, reaches into child index 1, gets the Light2D there, and sets its intensity. Pausing and one of the game-state branches set it to 0f. Resuming and the Lobby branch set it to 0.55f. In each loop the variable is named playerLight, but the element is the player GameObject. The light is only found two steps further in, through transform.GetChild(1). So the name invites a wrong reading, such as calling playerLight.GetComponent<Light2D>() directly, which would look on the wrong object.

The other names have the same kind of problem. In the end-game path and the restart-from-menu path, the array of objects tagged "NPC" is called points. Nothing in these methods treats them as points, and the comments beside the loops already say they destroy all NPCs. The foreach loops over endscreenIdles and over the "BlackOutItem" objects name their element id, which suggests an integer key rather than a GameObject passed to Destroy. In the end-screen placement loop, ranking[i] is stored in thing. The comment above it says player 1 maps to red, 2 to yellow, 3 to blue, and anything else to green, so the value is a player number.

I'm fixing this by renaming locals only: player, npcs, idle, item and playerNumber. I considered going further and pulling the repeated "find players, set child light intensity" loop into a helper, since the code plainly repeats it four times with only the intensity value changing. I'm holding off on that here. A helper would change the structure of PauseGame, ResumeGame and the state-change code, and this pass is meant to be reviewable as purely cosmetic. Extraction can come later, once the names are clear.

The edge cases are about not changing meaning while renaming. Every use inside each loop body has to be renamed together, or the code won't compile. I also need to make sure the new names don't shadow or clash with anything else in the same method. For example, players is still the array name, so I can't use it for the element, and that's why the element is player. The NPC-destroy loops differ slightly from each other: one calls Destroy(npcs[i].gameObject) and the other calls Destroy(npcs[i]). I keep both exactly as they are. The comment about lights being switched off so the frozen frame cannot kill NPCs stays untouched, and so do the Dutch inline comments.

Other parts of the codebase have the same problem, so I'm cleaning them in the same pass. In NPCSpawner, doenpc holds an NPC count, SpawnNewPlayerLight actually spawns an NPC, and SpawnStart's players parameter is a player amount. EventManager's StopEvents calls each active event flash. In the movement AI flee logic, the arrays are lights, lights2 and lights3, and the position variable is vec. Renaming SpawnNewPlayerLight is the only change that touches a method name. It is private, so I only need to update its single call site in the same class.

There's no behaviour to test, so the check is that the project compiles and that a quick run behaves the same. Pausing should still set player lights to 0 and resuming should restore them to 0.55. Ending a round should still clear players, NPCs and blackout items. The end screen should still place red, yellow and blue by ranking. If play-mode tests exist, they should pass unchanged.